Some callers and external tools describe a motion point that the robot is standing on as "HALT" and a running program as "Running". The runtime manager contracts only accept `Reached` and `Active`. Those names should be accepted as aliases carrying the same values, so callers can use them without translating.

One enum in this contracts namespace ends with `Reached = 2`, which marks the robot as standing on the motion point. The other ends with `End = 5` and `Inactive = Free`, so it already uses an undecorated alias. The wanted names `HALT` and `Running` are missing. The least invasive fix is to add them as aliases, `HALT = Reached` and `Running = Active`. New distinct members would need new numbers and would break anything that switches or compares on the existing values. Mapping at each call site would scatter the translation.

The aliases share underlying values, so `ToString()` and `Enum.GetName` may return either name. Code that prints or parses names probably needs a look. `HALT` carries no `[EnumMember]`, like `Inactive`. Whether data-contract serialization copes with two members sharing one value also needs checking. A test should confirm that `HALT == Reached` and `Running == Active`, and that serialized output for those values does not change.